Two different Trend devices can map to the same duplicate-check key today: LAN 2 with node 15 and LAN 21 with node 5 both give "215". The second device is wrongly skipped, and deleting one can clear the other's entry. Each LAN/node pair needs its own key.

Here the key for TrendOnUI.trendConcurrentDevices is the LAN number text followed directly by the node number text. If trendConcurrentDevices.ContainsKey(key) finds it, the mapped device is built and then dropped. Because there is no boundary between the two numbers, different pairs can produce the same string. A real device then never reaches childNodes, and RemoveDeviceFromDictionary can drop the entry that belongs to a different device. I am putting "_" between the two numbers, which gives "2_15" and "21_5". This keeps the map's string keys, so nothing that reads the map has to change. A tuple key would be cleaner, but it would change the map's key type wherever the map is used. Zero-padding would require a fixed width that nothing here defines.

The key is built in several places: this mapping loop, the Services and Mapping bind paths, the dicKey in the Trend tree code, and every RemoveDeviceFromDictionary call in the Views. All of them have to switch at the same time, or adds and removes will stop matching. In one Views path, lanNumber is concatenated directly and appears to be text, so the separator has to go in there as well. I will leave alone the separate digit-only id that is later read with uint.Parse, because an underscore would break that parse. A test should add LAN 2/node 15 and LAN 21/node 5, check that both are kept, then delete one and check that the other's key is still registered.